The native entry points for the MAPI property collection are hard to read and review. Every catch block names its exception with an opaque hex-suffixed identifier such as e_92A830B0. Locals get similar names, for example local_33088798 for the TryGetValue result and local_7EF9B646 for the cast collection. This makes it needlessly hard to follow what each wrapper does or to spot a mistake. I want these identifiers to have short, meaningful names, matching the cleanup happening in sibling wrapper files. The behaviour at the native boundary must stay exactly the same: return codes, out-parameter writes and exception reporting.

Right now every wrapper in this file has the same shape. A try block calls into Aspose.Email.Mapi.MapiPropertyCollection through GenericMarshaler. A PyInterruptContextException handler returns a default or sentinel value. A general Exception handler passes the exception to ExchangeHost.ReportException and then returns the same sentinel. The logic is fine. The problem is naming. Each catch variable and each local carries a unique-looking hex suffix that says nothing about its role. Some suffixes even repeat across methods (e_92A830B0, e_41C80F45, e_B4241766), which suggests they carry no meaning at all. A reader has to trace each one to learn it is just "the exception" or "the collection".

The fix I'm going with is a pure rename. Each catch variable becomes `e`. Because every catch clause has its own scope, reusing `e` everywhere causes no conflict, and the sibling files already name their catch variables `e`. In TryGetValue, the boolean result becomes `found` and the out variable becomes `value`. Where a method casts self to MapiPropertyCollection and then reads Keys, Values or the indexer, the local becomes `collection`. In the nullable cast path, the unwrapped object from ToDualGensInstance becomes `source`, and the pattern variable becomes `collection`. The non-null cast path uses `collection` too.

I could go further and collapse those cast-then-access locals into a single expression. I could also fold the null and type checks into one pattern match. I'm keeping the structure as it is. The nullable cast deliberately checks null first, as the existing comment explains, because the `is` pattern never matches null. Merging those checks would change which branch returns 1 for a null input. Restructuring also makes review harder than a rename does.

I need to watch the scoping in the nullable cast method. The pattern variable `collection` is declared inside the method's try block, alongside `source`. No other local in that method is named `collection`, so there is no CS0128/CS0136 collision. In TryGetValue, `out var value` introduces `value` into the enclosing block. That is fine because this method is not a property setter, where `value` would be a contextual keyword. The comments about the boolean-as-int convention and about the null check stay put. Their wording still fits the new names.

Other files in the same namespace get similar cleanups at the same time, for example replacing the aTy_Efc and aTy_SdCg aliases with Mapi and System. This file doesn't use those aliases in the parts I'm touching, so nothing else here depends on those edits. I should still check that no other code in this file refers to the old identifiers by name. Being locals, they can't be referenced from outside their methods.

For tests, nothing observable should change. The tests should pin the return codes: 1 or 0 from TryGetValue, 0 or 3 from the indexer path, and 1, 0 or -1 from the cast entry points. They should also check that oarg_1 is written for a null input in the nullable cast, and that a wrong type returns without reporting anything. A thrown exception should still reach ExchangeHost.ReportException and return the sentinel. A build with the same warnings settings should also confirm that no shadowing or duplicate-name errors crept in.